The live monitor's image area has no shared way to name which SD stream a playback request targets. The console's SD playback code needs to say stream 1 or stream 2 by name rather than as bare numbers, so requests build and read consistently.

ImageAreaUC, a partial class, already holds nested helpers such as the description of where a selected area's audio comes from. It has nothing that names the SD playback stream number. That number is the sdStream value of EdgeRecording, where 1 means stream 1 and 2 means stream 2. Other parts of the console code are also gaining names for SD playback: play kinds, SD search statuses, and the group "0" sent on SD playback. Code that builds an SD play for a camera probably wants to pass the stream by a readable name. Literal 1s and 2s scattered around would be easy to mix up.

I'll add a small nested static class with int constants, not an enum. The value goes out as a plain number, and const ints need no casts at the call sites. Nesting it in ImageAreaUC keeps it next to its only users. I give it a short Japanese doc comment like its neighbours. The callers in other parts of the class still need a check so they use these names. A test should pin Stream1 to 1 and Stream2 to 2, so the values match what EdgeRecording expects.